On the star-up (shengxing) screen, state from the previous card carries over when the player flips to another card. The material portrait can stay hidden after being recreated, or stay visible with stale data when the new card needs no resource cost. The chosen parent card and the soul and jade limits also persist. Switching cards should show a clean, correct panel for the newly selected card.

In the material section, the portrait is activated only inside the branch that creates it. If it was hidden earlier, reusing the existing instance leaves it inactive even though `SetResData` and `SetGray` run on it. That branch has no else, so when a card has no resource cost the old portrait stays on screen with the previous card's material. The else branch will reset `m_nMaterialId` from `m_kBigCardItem.nMaterialID`, set `m_nAdvResAmt` to 0, set `kResCost` to null, and hide the portrait if it exists. I will move `SetActive(true)` out of the creation block so it runs on every visible refresh. I considered destroying and recreating the portrait, but toggling it is cheaper and matches how it is already cached.

The card-switch routine sets `m_nBigCardCSVID` and calls `InitUI`, but it never clears the selected feed card. Before `InitUI` I will set `m_nParentGuid` to `SYSCardSystem.INVALID_GUID` and zero `m_nLimitCardSoul` and `m_nLimitJade`. I will also hide `m_kCardPortrait` when it exists and show `m_kAddCardBg`, so the "add card" slot is empty again. I'm assuming `m_kAddCardBg` is always assigned; that needs a check. A test should flip from a card that costs a material to one that costs nothing and back, and check that the portrait shows and hides correctly. It should also check that a previously chosen parent card is cleared.